Several application error conditions have no user-facing message today: a point member that is turned off, a date-of-use error, an overlapping season ticket, and a special-fare notice. Looking up their message code, title or formatted text ends in NotImplementedException instead of a dialog. Each should map to a proper message (USER-26, PASS-17, PASS-18, PASS-19) and show like the other PASS messages.

Each switch over ErrorMessageCode in this file falls through to a default that throws NotImplementedException. That happens for any member without a case, and for an integer cast that matches no member. On the application-code side, the new mappings send POINT_MEMBER_OFF and E_STD_01_010_008 to M_USER_26, send ApplicationError204 and ErrorDialogFromDateOfUse2 to M_PASS_17, send ApplicationError207 and OverlappingSeasonTicket to M_PASS_18, and send SpecialFareMessage to M_PASS_19. Those message codes then need entries in all three switches here. The raw-value switch needs the hyphenated strings "M-USER-26" and "M-PASS-17" through "M-PASS-19". In the title switch they join the group that returns an empty string, so the dialog shows only the message. In the message switch they join the string.Format-then-Unescape branch. I'm adding them to those existing groups instead of writing separate branches so the new codes behave exactly like M_PASS_99 and its neighbours.

Two things still need a check. The ErrorMessageCode enum must gain these members, and the resource text for each key has to exist. Because Format runs before Unescape, any literal brace in those resources must be doubled, or Format throws FormatException. Tests should pin the raw value for each new code and the empty title. They should also check that formatting the message throws nothing, and that each of the seven application codes reaches its expected message code.